Chromeleon's third-party panel controls have launch buttons for the Acquity and TriPlus RSH but nothing for the Trace 1300 GC. Users of that GC cannot open its status dialog or its task dialogs, such as the leak check, from the panel. Add a Trace 1300 button whose dialogs go through the GC device's driver. It needs localizable user-facing text like the other panels: a dialog title, a message box caption, the button's control name, and messages for an empty device, a loading failure, a failed command and an instrument that is not connected.

This file holds the hand-written resource accessor classes for the panel buttons and the generic container. Each is a small static class. It lazily creates a ResourceManager bound to a manifest name under the ThirdPartyPanelControls namespace, keeps a settable Culture, and exposes one property per key that calls GetString. The header comment lists the resx files that sit beside it. The new Trace 1300 command classes, such as ShowStatusCommand and the Trace1300Command base, and probably the button control, need their own strings. There is no class for them yet.

I'll add a Trace1300Resources class that follows the existing pattern exactly, not one shared class for all panels, so the lookup and the keys stay per device. The keys are DialogTitle, MessageBoxCaption, Trace1300ButtonControlName, Err_EmptyDevice, Err_LoadingTrace1300, Error_SendCommand and Info_NotConnected. I'll also add Trace1300Resources.resx to the header comment. The manifest name in the constructor must match how the resx is embedded. If it doesn't, GetString fails at runtime rather than at compile time.

Other work goes with this. Trace1300Resources.resx needs all seven keys and must be embedded in the project. I still need to check where the button and commands read these properties. A quick test could resolve each property and assert that it is non-null, which catches a wrong manifest name or a missing key. The command test already checks that StartLeakCheck sends a request to the GC's driver and succeeds only when the reply contains Success.